The RFID devices manager is hard to read and maintain. Its stopwatch field is named as if it timed digital input/output status changes, but it actually delays the forwarding of RFID tag changes. Several locals carry meaningless names such as array, text and flag. Anyone reading the delayed-emit logic in Update or the device-matching loop has to work out what each of these means. The names should describe what they hold, and the code should otherwise behave exactly as it does now: same delay, same joined tag string, same log message, same handling of unknown device ids.

Right now Update checks whether a Stopwatch has run longer than m_additionalDelay seconds, or whether m_forwardTagImmediately is set. If so, it collects each state's m_currentTag from m_RFIDStates, joins them with "§", fires TriggerRFIDTagChanged with device 0 and EmitterDeviceType.DeviceManager, logs "Emitted tag: {0}", resets the stopwatch and clears the flag. The tag-received path walks m_RFIDReaders, updates every state whose reader matches _deviceId, and returns early if none matched. Otherwise it resets and restarts the stopwatch. The logic is fine. The names are the problem: m_emitDigiInOutStatusChangeStopwatch has nothing to do with digital in/out, and array, text and flag say nothing about their contents.

I'll rename the stopwatch to m_emitTagChangeStopwatch, because it times when the next tag change is emitted. In Update the selected tags become tags and the joined string becomes joinedTag. In the reader loop the flag becomes isKnownDevice, which matches the existing comment that unknown device ids are ignored. I'll also drop the explicit RFIDDeviceState parameter type in the Select lambda, since inference handles it and the shorter form reads better.

I considered going further, for example pulling the emit block into its own method or turning the join and trigger into a helper. But this pass is a cleanup that runs alongside similar renames and tidy-ups in the Phidgets manager, the TCP server and the event-manager code. Changing structure here would make the pass harder to review, so I'm keeping it to names only. The stopwatch field is private, so the rename only touches this class: the declaration, the Update check and reset, the Reset/Start pair, and the constructor that creates it. The public field m_additionalDelay keeps its name, so serialized Unity values for it are unaffected. A private field is not serialized by default in Unity, so renaming the stopwatch should not lose inspector data, though the class declaration is worth a glance to confirm.

The edge cases stay as they are. Readers sharing an id all get updated. An index beyond m_RFIDStates.Length is skipped. An unknown id returns before the stopwatch is touched. The check against the delay is still a strict greater-than on milliseconds against m_additionalDelay times 1000f.

No new tests are strictly needed, but any existing ones should still pass without change. A test worth having would feed tags for two readers and check two things. First, the emitted string is the per-reader tags joined by "§" in m_RFIDReaders order, for example "A§000000". Second, nothing is emitted before the delay passes unless m_forwardTagImmediately is set. An unknown device id should neither change the states nor restart the timer.